The test world's `Show(player)` can hand back a stale line. If the latest `show` prints nothing for that player, the method still finds the line from an earlier `show` in the log, so a test can pass on old numbers. `Show` should return only the line that the new `show` prints for that player, and it should fail loudly when that line is missing or appears twice.

Right now `Show` runs "show" and then searches the whole accumulated `Log` for the last line starting with "#{player} ". `Log` keeps everything printed since the world was built, so a missing line in the new output is silently covered by an older one. I will note `Log.Length` before calling `Run("show")` and search only the substring from that point on. I prefer this to clearing the log, because other helpers or tests probably read earlier output. I will also use `Single` instead of `Last`, so no match or a duplicate match throws instead of picking one. The trailing space in the prefix already stops "#1 " from matching "#10". The split still works on '\n', and this assumes the show output starts on a fresh line after `start`.

While I'm here, I'll fold `WriteSettings` into the constructor, since settings only make sense before the game starts. I still need to check that no test calls `WriteSettings` directly. A test should run show twice with a changed state and see the new line, and should expect an exception when the player has no line.